In the asset-loading manager, the public entry points are written inconsistently. ABLoadPanel already hands its work to a private implementation, but Init, RemoveAtAll, CheckIsLoad, ABLoadPanelAsync and ABLoadObjAsync keep their logic inline, and the public methods are mixed in with the private ones. That makes the class harder to read and maintain. Every public method should be a thin entry point over private logic, the public surface should be grouped together, and the delay manager should follow the same pattern. Callers must see no change in signatures, defaults or behaviour.

Today Init creates m_listLoad, RemoveAtAll clears it, and CheckIsLoad calls Contains on it, each inline. ABLoadPanelAsync and ABLoadObjAsync both hold their own __LoadAsync<GameObject> call and the callback lambda that instantiates the prefab. ABLoadPanel is the exception: it only forwards to __ABLoadPanel. ABLoadAnyAsync forwards straight to __LoadAsync<T>. Public and private methods are interleaved, so the API is hard to see at a glance. Nothing is broken; the issue is style and consistency.

I'll follow the pattern ABLoadPanel already sets. Each public method gets a private double-underscore counterpart that holds the logic, and the public one just forwards. All public methods go in one block near the top, with the private ones after. ABLoadAnyAsync keeps forwarding to __LoadAsync<T>, because that is already the private worker and another wrapper would add nothing. The default panelLevel.Normal stays only on the public signatures, and the private __ABLoadPanelAsync takes level as a required argument. That way the default is defined once and callers see exactly the signatures they had. The lambda bodies move over unchanged, including the null handling around callback. The need to call Init before the list is used also stays as it is. The other obvious choice, leaving the inline bodies and only reordering, would keep the ABLoadPanel outlier, so I'm not doing that.

The delay manager gets the same treatment. RemoveDelay and RemoveAtAll there should forward to private helpers that call Remove and Clear on m_listDelay. Since this is behaviour-preserving, existing callers and tests should need no edits, though any reflection or string-based lookup of these methods probably deserves a quick check. A useful test would confirm that CheckIsLoad reports false after RemoveAtAll, and that the async loaders still invoke their callbacks as before.